There are redundant casts in the SIM settings parsing and in the grid-drawing routine: float values get cast to float again, and Rectangle width and height get cast to int even though they already are int. This noise clutters the code and draws compiler or analyzer hints. The redundant casts should go, and behaviour should stay exactly the same.

In the parsing code, each string is checked with Misc.IsMinusNumber. It is then converted with Convert.ToSingle into a float local, fValue. That value is assigned to stSIMPros.fFactor and stSIMPros.fOffset through a `(float)(fValue)` cast, which does nothing. In DrawBkWebLine, nWidth and nHeight come from rc.Width and rc.Height with `(int)` casts. Rectangle exposes those as int, so those casts are identity conversions too.

I'll just drop the casts and assign directly. The alternative of removing the fValue local and converting straight into the fields also works. It would widen the edit for no gain, though, and keeping the local leaves the structure unchanged. There are no edge cases: an identity cast doesn't affect rounding or overflow. The `- 10` that reserves the bottom time-label strip stays as it is, so the grid height is unaffected. No other code needs to change. A test would only need to confirm that parsed factor and offset values come out the same as before, and that the drawn grid geometry (m_BasePoint, m_LastPoint, nHeight) is unchanged for a given rectangle.